The read paths in the protobuf serializer for ReceiptMessage, RedemptionResponseMessage and PuzzleMessage are harder to follow than they need to be. Almost every field case copies `message` into a local `target` before assigning. The repeated-field loops also copy the list into a `current` local on every pass before calling Add. These aliases carry no meaning and make a reviewer stop and check whether `target` or `current` could ever differ from the object they copy. The wanted outcome is read code that assigns directly to the message and its lists, with deserialization behaviour exactly as it is today.

In each field case of these Read methods the code first makes sure `message` exists. If it is null, it creates an instance, calls `ProtoReader.NoteObject(created, reader)` and stores it back into `message`. Then it declares `ReceiptMessage target = message` (or `RedemptionResponseMessage`, or `PuzzleMessage`). It reads the value and writes it through `target`. In the repeated loops for `names` and `tags`, every iteration also declares `current = names` or `current = tags` and calls `current.Add(...)`. The list variable is never reassigned inside the loop, so `current` always refers to the same list.

These aliases exist nowhere for a reason. `target` is assigned after `message` has been settled and is never used for anything except field reads and writes, so `message.productId = text` means exactly the same as `target.productId = text`. The same holds for `version`, `platformUserId`, `type`, `signature`, `data`, `redeemedProduct`, `newStoreProducts`, and all the PuzzleMessage fields through `marketingBoxID`. In the list cases, `target.categories`, `target.names` and `target.tags` are read only after `message` has been filled in, so reading from `message` instead gives the same reference. This aliasing looks like the pattern a code generator produces, so I remove it rather than trying to give the locals meaningful names.

I also considered pulling the repeated "create if null, NoteObject, assign" preamble into a helper. That would change more lines and could shift the order of NoteObject relative to the reads, which matters for reference tracking. I leave the preamble alone and only drop the aliases. Ordering stays identical: `existing = message.redeemedProduct` and `existing = message.newStoreProducts` are still captured before `StartSubItem`, so repeated fields 1 and 3 still merge into the prior value. The `original == list ? null : list` checks still decide whether the list is written back to the message.

Edge cases to keep intact are these:
- A null string from `ReadString` still leaves the field unchanged.
- A null product or products result still skips the assignment.
- The StoreType and Tag raw-value mappings, including throwing on unknown values, are unchanged.
- Packed and unpacked tag reading both append to the same `tags` list as before.

Removing each `target` and `current` declaration leaves no dangling reference, because every use is switched to `message` or to the list variable. Each `target` lived in its own block, so there are no shadowing or redeclaration issues. Nothing outside these methods should be affected, since only locals change. I still need to confirm the file compiles, because every case declares identically named locals such as `created`, `text` and `raw` in sibling scopes.

For tests, round-trips of ReceiptMessage, RedemptionResponseMessage and PuzzleMessage should produce identical objects. The tests should also pin down the merge behaviours:
- Reading into an existing message keeps fields the stream did not set.
- A duplicated field 1 or 3 merges into the existing sub-message.
- Repeated categories, names and tags accumulate in order, in both packed and unpacked tag encodings.
- An unknown enum raw value still throws.